The "effectively infinite" sentinel for minimum searches and unset ratios is hard-coded as 9000000000.0, 9e9, 9e+9 or 9000000000L throughout the matrix code. We want one shared value so the seeds and the checks against them stay consistent and can be changed in one place.

In this file, GetMinimumRoofMass and MinimumRoofMass seed retValue with 9000000000.0 before scanning mCombinedLoadsList for the smallest RM. The support-position routine seeds min the same way. Elsewhere the same magnitude appears as 9e9, 9e+9 and 9000000000L. Rigidity and strength ratios are initialised to it, and debug output and load-case collection test RigidityRatio, OHARigRatio, OHBRigRatio and DesignStrengthRatio against it with < or !=. A seed and its check only agree because the literals match by value. One mistyped digit in either place would quietly break the reporting, or let an unset ratio through as a real one.

I'll point every occurrence at a single double constant, calsavikCS_GlobalConstants.LARGE_NUMBER, and keep its value at 9000000000.0 so behaviour doesn't move. I'm not switching to double.MaxValue or infinity, because the existing < and != guards would need rethinking. The != check on RigidityRatio needs exact equality with its seed, and sharing one symbol guarantees that. The long literal 9000000000L converts to the same double, so that's fine. Other files still need a look for stray literals. A test should confirm that an empty mCombinedLoadsList returns the constant and that ratios left at the sentinel are still skipped in output.